The tests and the peer scene-building code each carry their own helper for making a named child object. One version in the peer parts takes a GameObject and a name. A test-side helper takes the name first, accepts either a GameObject or a component as the parent, and can set a local position. Another test file calls a parent/name/component-types form. Callers end up writing `.gameObject`, `.transform` and small local wrappers just to fit whichever helper is in reach. One shared helper for making child objects should cover all of these uses, so the scene-building code reads the same everywhere.

Right now SceneParts has a `Child(GameObject parent, string name)` that creates a GameObject and parents it with `SetParent(parent.transform, false)`. A test helper file has a separate `Go(name, parent, position)` that accepts an object or a component as the parent and sets localPosition. Another test file calls a `Child(transform, name, type)` form that also adds components. Callers adapt to whichever helper they can reach. Some pass `cave.gameObject` or `dimensions.gameObject`. BuildCave has a local `At` function only so it can set a position. The cause is plain duplication, and the signatures have drifted apart.

I'll make the test-side `Go` the single helper and move it into SceneParts, replacing `Child`. The test files already pull SceneParts in, or can with `using static Evritro.Peer.SceneParts`, so one definition serves both. I'm dropping the component-type variant on purpose. Callers can chain `.AddComponent<T>()` or `.AddComponent(type)`, which returns the component directly, and that removes the GetComponent round-trip the old form needed. Keeping `Child` as a shim would leave two names for the same thing, so I'll convert every call site instead: ArCorePrefab, Portals, the peer scene builder (torch, glitch, black hole, shards, tilt brush, AddPhase, the FillAll part creation), and the test scene (torch, phases, tap area, cave positions).

On edge cases: a null parent leaves the object at the root. Any other parent is cast to Component when it is not a GameObject. Passing a Transform still works because Transform is a Component, but something like a ScriptableObject would throw an invalid cast. That is acceptable for test scaffolding. Passing `false` to SetParent keeps the local values, and localPosition is then set explicitly. The default zero matches what the old `Child` produced. The torch in the test scene used to get its BoxCollider through the type list. Now it has to be added with `AddComponent<BoxCollider>()` at the point where it is wired as `_gazeCollider`, or the collider disappears.

Tests should check that the children land under the right parents when the parent is a component, such as `Go(name, SceneStart)` or `Go(name, credits)`. They should check that the cave's PortalFront and PortalBack sit at local z of 1 and -1. They should also check that the phases still get their component and fields wired. Existing scene tests probably cover most of this once they compile against the single helper.